The coordinate formatting and parsing code in the ALRITRA namespace is harder to read than it should be. The formatter keeps its fractional-minute digits in a variable named as though it held seconds, while the inline comment says it holds thousandths of a minute. The formatter and the latitude/longitude string parsers are also cluttered with `(int)` casts that change nothing, since the operands are already integers. I want this code tidied so the names match what the values mean and the arithmetic reads plainly. Output and parsed values must stay exactly the same.

The formatter takes an integer `arg`, which is `Lat` or `Lon` in hundredths of a second: 360000 per degree and 6000 per minute. It splits `arg` into `nDeg` and `nMin`, leaves the remainder in `fs`, and divides `fs` by 6 to get thousandths of a minute, printed as three digits after the minute. That last value is stored in `nSecs`, and its declaration comment says "thousandths of a minute". The name is wrong. Anyone reading `nSecs` will assume the output is degrees, minutes and seconds, when the format string actually prints decimal minutes. Renaming it to `nThousandths`, in the declaration, the worked-example comment, the assignment and the `string.Format` argument, makes the code match the comment and the real output.

The casts are the other source of noise. `arg` is already an `int`, so `(int)arg / 360000` and `(int)(arg - ...)` do nothing, and the same holds for `(int)((fs) / 6)`. In the parsers, `p[i] - '0'` is char minus char. C# promotes both operands to `int`, so the result is already an `int`, and wrapping each digit in `(int)(...)` adds nothing. Removing these casts leaves the arithmetic identical: every operation stays integer division or integer multiplication on the same operands.

I'm deliberately keeping the scope narrow. One option is to switch the parsers to `int.Parse` or add digit validation, since the existing comment admits that non-digits silently produce wrong values. That would change behaviour, though, and this is meant to be a readability pass. So the comment stays and the subtraction approach stays. The length guards stay as well, and so do the sign handling through `N` and `West`, the `Latitude`/`Longitude` formulas and the `DoubleFromInt()` call. Negative inputs need no new thought: the cast removal doesn't touch how `arg` gets its sign or how integer division truncates, and the format string is unchanged.

A test should pin the existing behaviour on both sides. The comment's example, 1 degree 30.5 minutes, should still format as 1°30.500 followed by the indicator. Latitude and longitude strings such as N and W inputs to the parsers should produce the same internal values, for example 360000·DEG + 6000·MIN + 100·SEC with the correct sign, before and after the change. Since the rename is local to this method, nothing else should need updating, though a quick search for `nSecs` is worth doing to make sure.